The card manager builds the paths to its extensions folder and its log4net config file by gluing a hard-coded backslash-prefixed name onto the assembly directory. That only works on Windows. On other platforms, or where separators differ, plugins are not found and logging is not configured. The paths should be built portably. The smartcard wrapper's context-scope and disposition enums have also been renamed to shorter member names, so the calls that establish the system-scope context and eject the card on shutdown need to keep compiling and behave as before.

Right now the `CardManager` constructor computes `extensionFolder` by taking `Path.GetDirectoryName` of the executing assembly's location and concatenating the constant `ExtensionFolder`, which is `@"\Extensions"`. `LoadConfig` does the same with `ConfigFileName`, which starts with a backslash. On Windows this gives a valid path. On a system where the directory separator is a forward slash, the result is a directory name with a literal backslash in it. So `FolderExtensionLoader.GetPlugins` probably finds nothing, and the `FileInfo` for the log4net file points at a file that doesn't exist.

The cause is that the separator is baked into the constants. I'll strip the leading backslash from both and join them with `Path.Combine`, which uses the platform's separator. I could swap in `Path.DirectorySeparatorChar` while keeping string concatenation, but `Path.Combine` already handles a directory that does or doesn't end in a separator, and it states the intent more clearly. `ExtensionType` is a file search pattern rather than a path fragment, so it stays as is.

One edge case is worth thinking about. If `Path.GetDirectoryName` returned null, for example with an empty `Location` in a single-file or in-memory load, then concatenation gives just the suffix, while `Path.Combine` throws. Under the loading scenarios this code targets, the assembly location should be a real file path, so I accept that. Also, `Path.Combine` treats a second argument that starts with a separator as rooted, so dropping the leading backslash from the constants is required, not cosmetic.

The other part is keeping up with the reader library. `SCardContextScope.SCARD_SCOPE_SYSTEM` becomes `SCardContextScope.System`, used both when the library is initialised and when readers are listed. `SCardDisposition.SCARD_EJECT_CARD` in `ShutDownSCManager` becomes `SCardDisposition.Eject`. These are renames in the enum definitions elsewhere, and the underlying values should be the same, so behaviour is unchanged. I still need to check that no other file refers to the old member names, and that the enum values really are identical to the PC/SC constants, so that shutdown still ejects.

For tests, I want to assert that the extension folder and config path resolve to `<assembly dir>/Extensions` and `<assembly dir>/GALBENO.SELRODEX.Smartcard.IDCardManager.log4net`, using the platform separator and with no stray backslash. A test could also place a log4net file next to the assembly and check that `LoadConfig` finds it. On the enum side, compiling is the main check. A small assertion that `SCardContextScope.System` and `SCardDisposition.Eject` keep their expected numeric values would catch any accidental renumbering.